On touch devices, the map scene's level buttons cycle a highlight that shows the level name. When randomized cycling is on and only one level button exists, the highlight never shows that level's name. It should keep highlighting the single button and show its name, so small level sets still work.

On a touch platform the HighlightableButtonController walks its levelButtons and writes the highlighted level's name into LevelNameTextHighlight. With randomize set, the next button is picked at random. My guess is that the picker rejects the current index so the same button doesn't repeat. With one button there is no other candidate, so the pick either spins or never lands, and the highlight text stays empty. I still need to read the selection code to confirm which it is. The fix I want is for the random choice to fall back to the only available button when the count is one, rather than just turning randomization off when there are fewer than two buttons. I should also check that an empty levelButtons array does not throw.

For the test, I boot with RuntimePlatform.Android and wait for the Map scene. I then trim the controller's levelButtons to the first one and set randomize to true. Within 5 seconds LevelNameTextHighlight must be non-empty and must equal LevelManager.Instance.Levels[0].LevelName.